This view no longer builds against the shared view base class. The base class now addresses individual fields through a ControlBinding (group plus field id) rather than separate group and field arguments, and several overridable entry points and field-reading helpers have new names. As a result, this view's overrides and helper calls no longer resolve. Please bring the view in line with the current base-class API without changing what it does. That covers command handling, state loading, copying and swapping coordinates, read-only toggling, unsupported-field hints, and the precision, ZPMZ and cadastre reads.

The view's behaviour is sound. It just speaks an older dialect of the base-class API. It overrides TryExecute(int) and OnLoaded(BuildNode). It calls SetFieldReadOnly, GetFieldText, SetFieldText and SetFieldValue with a group and a field id as two separate arguments. It uses ClearFieldHint and SetFieldHint for the "unsupported" hints, and TryGetPrecField, TryGetZpmzField and TryGetCadastreField when reading the projection group. The base class has moved on, so none of these bind any more, and the two `override` declarations are compile errors rather than silent mismatches.

The cause is the switch to ControlBinding as the single way to name a field. This file already builds ControlBinding instances for DateObserved and Note, so the type is familiar here. I'll wrap each group/field pair in a new ControlBinding and call the renamed members: SetReadOnly, GetText, SetText, and SetFieldValue taking a binding. I considered adding local shims with the old signatures so the bodies could stay as they are. But that would keep two vocabularies alive in one class, and the other views being updated alongside are being moved to the base-class names too. Inline bindings are more verbose, but explicit.

The overrides need care. TryExecute becomes TryHandleCommand. OnLoaded becomes LoadState, and its access changes from public to internal. An override must match the base declaration's accessibility, so I'll make it internal override, assuming that is how the base now declares it; that still needs a confirming look. The three readers become TryReadPrecision, TryReadZpmzNo and TryReadCadastreNo. Their argument shapes (group, out value, ARecMsg, and the Required parse option for precision) stay the same, and so do the early `return false` paths.

The hint handling is the part I'm least sure of. ClearFieldHint becomes SetReadOnly(binding, false), and SetFieldHint becomes SetReadOnly(binding, Strings.UnsupportedFieldHint()). The comment says an unsupported field keeps its value but shows a hint, and that clearing first stops the hint carrying over from a previous point. I need to check that the string overload of SetReadOnly really leaves the field's value in place, since elsewhere it is described as showing read-only "not available" text. I also need to check that SetReadOnly(binding, false) removes any hint text as well as making the field editable. If either assumption fails, the unsupported-field behaviour regresses quietly.

Edge cases mostly concern keeping ordering and pairing intact. SwapCoordinates has to read both values before writing either, for X, Y, Z and Prec. CopyCoordinates has to go from CoordinatesGroup to ProjectionGroup, never the reverse. The radio-driven toggle has to keep X/Y/Z read-only when UseCoordinates is true and Latitude/Longitude/Height2 read-only otherwise. The computed ids (FieldId)(65 + i) and (60 + i) for extended info go into bindings unchanged. Any other caller of the old names elsewhere in this view still needs a sweep, and so do subclasses that might override TryExecute or OnLoaded on this class.

Tests should cover several things. Copy should move all four values into the projection group and mark it modified. Swap should exchange each pair exactly once and mark both groups modified. Toggling the coordinates radio should flip the two sets of read-only flags. The info-enable routine should set all three Info fields. Loading a point from a source without a DateObserved or Note definition should show the unsupported hint and keep the value. Loading a point whose source does define those fields should then clear the hint. Missing precision, ZPMZ or cadastre input should make the save path return false.